The input field controller keeps its parsed number in a property called IntValue. The name is wrong. The property is a decimal, and for Juros and NominalValue it holds fractional values such as a 12,5% rate or R$ 18.000,00. Anyone reading the revenue calculation, or code that restores a saved PDF into the form, could take "IntValue" to mean the rate is truncated. The old comment in the revenue handler had to say that it is not. I want the property renamed so its name says it holds any number, with no change to how values are parsed, stored or used.

Today InputFieldController exposes `public decimal IntValue { get; set; }`. On deselect or submit it fills the property by field type. GoalDate, CPRNumber, Quantity and CubicMeters go through int.Parse on the digits. NominalValue is parsed as pt-BR currency and Juros is parsed as a pt-BR decimal. So the type is already decimal and the contents are often fractional. Only the name says "int". In this panel, the restore code assigns Quantity, Juros and NominalValue into it from pdfInfo. The revenue handler reads Juros and NominalValue from it and passes them to CalculateTitleValue. The code that builds the saved data casts it back with `(int)` for quantity. A comment in the revenue handler exists only to point out that a rate like 12,5 counts in full.

I'm going with a plain rename to NumberValue, not a redesign. The alternative would be to split the property into an int for the digit-only types and a decimal for Juros and NominalValue. That would mean branching at every read site. The restore path, which uses decimal.Parse for Juros and NominalValue, already shows the shared decimal works. So the rename touches only the property declaration, the assignments and the one currency read in the controller's formatting switch, and the class summary and inline comments that name it. In this panel it touches the three restore assignments, the two Find lookups in the revenue handler, that handler's comment, and the `(int)` cast for quantity.

Behaviour must not change. The `(int)` cast on Quantity stays. The restore path still sets the number before the text. The Find calls still throw if a form lacks a Juros, NominalValue or Revenue controller. I'm not touching any of that here. Other scripts or scenes that read IntValue probably exist, so I need to search the whole project and fix every reference, or compilation breaks. A test should show that the results are the same as before the rename. It should check that a Juros of "12,5%" with a nominal value of "R$ 18.000,00" gives the same revenue, and that a restored Quantity round-trips to the same int.